The tail of the perspective-transform routine in the GTE code keeps two single-use locals, one for the clamped IR3 and one for the depth-cue MAC0 result. This is noise. Fold them inline so the routine reads more directly, with behaviour, flags and register writes left unchanged.

Right now, after the MAC3 store, the routine clamps mac3 to the range lm ? 0 : -0x8000 up to 0x7FFF, puts that in clampedIr3, and then calls SetIr(3, clampedIr3). The depth-cue branch likewise puts StoreMac0(q * DQA + DQB) in dq and passes it to SetIr0. Neither local is read again, so passing the expressions straight into SetIr and SetIr0 keeps the same values and the same call order. StoreMac0 still runs before SetIr0, and the IR3 clamp still runs before the separate flag check on m3 >> 12. That check stays as it is, since the comment says it differs on purpose from the clamp.

I am not adding any helper or changing the flag logic, because this is only tidying. Nothing else needs to change. The existing transform tests should still pass with identical IR3, IR0, MAC0 and flag results. Cases worth watching are lm set with a negative mac3, and depthCue on versus off.